The project is dropping the protobuf libraries, the generated command_4001 message classes and the old battle namespace, and this network handler still imports them, so it stops compiling. The crystal battle handler needs to build against what remains: the plain Erl term types and the new battle system. Its parsing of server messages, such as garrison teams and map marks, must behave exactly as before.

Right now the handler opens with using directives for ProtoBuf, ProtocolBuffer, Battle and ProtocolBuffer.command_4001_pb. As far as I can tell, the parsing here works only on ErlArray and getValueString. The ErlType and ErlArray classes are being redefined in the global namespace, so I don't need an extra import for them. The old battle code is being replaced by a new namespace that holds a static class named Battle. Keeping the old imports would break the build once those assemblies and namespaces are gone. A leftover `using Battle` could also clash with the new class name. So I am removing all four imports rather than trying to repoint them. I still need to check that nothing else in this file uses a protobuf type or a member of the old Battle namespace. If something does, it has to move to the Erl types too.

While I'm here I am renaming two locals. In the garrison event branch, teamFightData and teamGuardData become teamFightArr and teamGuardArr. In the mark parsing, the int temp becomes tempId. This keeps them from reading like, or probably colliding with, other names in scope, such as the garrison `temp` object. Behaviour stays the same: ParseTeam gets the same two arrays, and eventId is still set only when TryParse succeeds. Otherwise the code falls through to the "x+y" position branch. A test should pin down that garrison fight and guard lists and both kinds of mark still parse identically.